One test in LicenseCheckTests fails depending on run order. When it runs before anything else has written to the program's ProgramData folder, it cannot write its fake local licence file because the folder does not exist. The test should pass no matter which test runs first.

The test opens the info form and checks the contents of tablePanel1. It then writes "local licence" to Program.GetLicenseFilePath() so that it can click comRemoveLocalLicense and wait for form.LocalLicenseRemoved. File.WriteAllText does not create missing directories. The ProgramData folder probably only appears once the program has saved something there. So on a clean machine, or when this test is the first to touch that path, the write throws and the test fails before it reaches the button. This is a gap in the test's setup, not a product bug.

The smallest fix is to call Directory.CreateDirectory on the path's parent just before the write. It does nothing if the folder is already there, so it is harmless when other tests ran first. I'd rather not change the product to create the folder eagerly, because what this test checks is the removal behaviour. A short comment will say why the call is there.